When two accounts are combined, the secondary account's monthly registers are not carried over to the primary account. Its month-by-month activity and entered history are lost or left attached to an account that no longer exists. Combining should fold the secondary's registers into the primary's so that the monthly figures stay correct.

Right now CombineAccountsService moves the secondary's balances, journal lines, template account ids, tax code and linked account uses and bank feed to the primary, and then deletes the secondary. Accounts now have AccountRegister records, one per account, year and month, holding Activity and Adjustment. Posting and history entry write to these, and combining leaves them untouched, so they end up orphaned. The register service also rejects a second register for the same account and month, so I cannot just reassign AccountId across the board.

For each secondary register I look for a primary register with the same Year and Month. If none exists, I re-point the secondary's register to the primary. If one exists, I add the Activity and Adjustment into it and remove the secondary's. I list the secondary's registers first so the table is not changed while it is being enumerated. The class summary should mention registers and transfers. A test should combine accounts that have overlapping and non-overlapping months and check the sums, that no duplicate month remains, and that no register still carries the secondary id.